The GUI test class for the started program covers only G4 and G5, the detection error paths. It has no coverage of writing to the instruments. Nothing checks that toggling mute on the toolbar reaches the chip and that unmuting clears it. Nothing checks that Save and Quit, once confirmed in its dialog, writes the tuning, or that a write to a vanished instrument opens the connection dialog and that Retry completes the write. Nothing checks that the test-box command becomes available only after the instruments are connected. These cases are G27, G29, G30 and G35, and they need tests so that regressions in the user-visible write paths get caught.

Today every test in this class starts the program, shows it, drives a toolbar command through StartTests.Execute, watches the dialogs through Ui, and closes the main window in a finally. That is enough for detection failures, because they happen before any fitting exists. The write scenarios need more setup: a client, a connected simulated pair of instruments, a started fitting, and the fitting module open in a particular state. Repeating all of that in each test would bury the intent, so I want one private helper, InFitting(stateId, job). It goes through the session's OfficeSessionManager to create and save a client, starts Detection.Data on ProgrammingChannel.Undefined, creates the flow controller, calls StartFitting, executes "Fitting", asserts that the main presenter is FittingMainPresenter, activates the requested state, and then runs the job with the session and the Ui.

Cleanup is the edge case I care about most. The session that holds the connected instruments should not leak into the next test. Besides closing the main window, I push a new session and pop the prior one. The intent is that the connected session is replaced, but I still need to confirm that PushNewSession followed by PopPriorSession really drops it in this context.

For assertions I don't want to trust the program's own view of what it wrote. I read the chip back through Fusion on an independent connection: create a communication device, detect the programming medium, connect HIPRO on both sides, build the chip for the left or right chip ID, read the EEPROM, and then read settings. The mute flag sits in RAM under the button_mute_activated path, and I check for the substrings ">1<" and ">0<" rather than parsing the XML. Matching on substrings is brittle, but it is enough to tell the two values apart. For the gain I read program 1's gain and compare value (5, 3) before and after.

G29 toggles ToggleMuteRight. It checks that the right chip is muted and the left is not, then untoggles and checks that the right is clear again. G30 increases "LoudSounds" on slot S1, Post_1000, right side. It clicks OK in SaveAndQuitDialogPresenter, asserts that this was the only dialog shown, and asserts that the gain rose by one. That ties the tuning step to a single unit of gain, and I should confirm that mapping holds for the simulator.

G35 is the tricky one. Setting LEGO2MM2_RIGHT to "NONE" makes the right instrument disappear from the simulator. The mute write then fails and should open ConnectionControllerStatePresenter. The failure may be reported asynchronously, so I pump Application.DoEvents with short sleeps, up to 100 iterations, until the dialog has been seen. Inside the dialog handler I assert that the status is "Failed", restore the variable, click Retry, and assert that the dialog is no longer visible. A finally clears the variable as well, so a failed assertion cannot leave the simulator broken for later tests. Afterwards the status should be "Written" and the chip muted.

G27 needs no fitting state from the helper. It asserts that StartTest is disabled at launch, confirms detection with btnApply, executes StartOrReinitializeFitting, and asserts that StartTest is now enabled. The new types require using directives for System.Windows.Forms, Fusion, the BLFacade data and common namespaces, and the Vcl common namespace. Because Environment becomes ambiguous with these imports, I alias it to System.Environment. The class summary should list the new cases.